When a grid column bound to a nested property path (for example "Cliente.Nombre") has a format function, formatting the cell fails with a KeyNotFoundException. Such columns are accepted when they are added, so their formatted values should display correctly. A null anywhere along the path should just leave the cell empty.

In the custom cell text handler, columns with a FuncFormato look up their value through propertyInfos[propiedad]. That dictionary only holds the top-level public readable properties of T. A dotted path that was accepted when the column was added therefore has no entry, and the indexer throws. The fix is to walk the path at display time. I split propiedad on '.' and resolve each segment against the declared type of the previous step, starting from typeof(T). I use Expression.Property on a parameter of that type and take its Member as a PropertyInfo, which is the same way the column was validated when added. I keep the declared PropertyType rather than the runtime type so the two agree.

If an intermediate value is null, I still step the type forward but leave valor as null. The existing null check then leaves the cell empty and never calls the format function with null. Tests should cover a top-level column and a two-level path with a format function, plus a row whose intermediate object is null, which should give an empty cell and no exception.